The parry check — a block landing inside the game's timed-block window — is written out twice: once in the Bulwark shield-wall block patch and once in the general BlockAttack prefix. The two copies can drift apart, so parries might be judged differently. One shared definition is wanted.

Right now the Bulwark prefix fetches the player's current blocker item itself. It sets Parry when that item exists, its m_timedBlockBonus is above 1, and ___m_blockTimer is at least 0 and below m_perfectBlockInterval. The Humanoid_BlockAttack_Prefix in PlayPerkPatches repeats the same condition against __instance. Today both copies match. But any tweak, such as a bound going from < to <=, would have to be made in both places, and the perk code could quietly stop agreeing with the general parry tracking.

I'll put the condition in one internal static helper in PlayPerkPatches. It takes a Humanoid and the block timer, sits under the existing parry summary comment, and both prefixes call it. The Bulwark side passes the Player, which is a Humanoid, so no cast is needed. Its local blocker variable goes away, since nothing else in that prefix uses it. A test should check that both paths agree at the edges: no blocker, a timed bonus of exactly 1, a timer below 0, and a timer equal to m_perfectBlockInterval all count as no parry.